The level setup that builds the extra map regions stops compiling once the initialisation routines of both quad tree types take one more trailing argument. Each region's object quad tree and object grid quad tree has to be built against the new signature. For these regions the new argument should carry no value, and nothing else about them should change: their extents, offsets, index order and cell layout all stay as they are. This matters because these regions are referenced by position elsewhere, including by the wormhole code, and a setup that fails to build blocks every level that uses them.

Right now every extra region is built the same way. I pick a `trialPosition` and a width and height, create an `ObjectQuadTree` and call `Init` with the content manager, half the width, half the height and the offset, then add it to `extraObjectQuadTrees`. After that I create an `ObjectGridQuadTree`, set `globalOffset` and `extraIndex`, call its `Init` with the same half extents plus `game1`, and then call `SetupTree` with the full extents and a cell count such as 16 by 16, 16 by 8 or 8 by 8. This happens in two groups. The first has five regions, indexed 0 to 4, in square, wide and tall shapes. The second has four square regions of 1400000 units, indexed 0 to 3.

The problem is simply the signature. Both `Init` methods now expect one more argument at the end, so each of these eighteen calls is now one argument short. None of these regions has anything to pass in that slot. Each one is a standalone area placed by its own `trialPosition`, and its trees are built in isolation from one another. So the honest value here is `null`, and I will append it to every call of both tree types.

I could instead give the new parameter a default value in the two `Init` declarations and leave these call sites alone. I would rather be explicit. These regions are deliberately different from whatever callers do supply a value, and a bare `null` at each call makes that choice visible to the next reader. A default would hide it, and it would also let a future caller forget the argument without the compiler saying anything. I also will not reach for the main map's trees or a neighbouring region to fill the slot. That would couple regions that are currently independent, and the wormhole code looks them up only by list position.

The main edge case is inside `Init` itself. I still need to check that both `ObjectQuadTree.Init` and `ObjectGridQuadTree.Init` accept `null` for the new parameter. Any code that later reads the stored value, whether in subdivision, insertion or queries, must not dereference it unchecked. If either implementation assumes the value is non-null, these regions would fail at runtime rather than at build time, which is worse. The comments about half extents versus full extents still hold, because the arguments before the new one do not move.

Other callers of these two `Init` methods elsewhere in the project also have to be brought in line. Those are probably the main map setup and any other level that creates regions, and each needs a deliberate choice between passing a real value and passing `null`. The panel initialisation in the trigger message code is being tidied in the same pass: its `(double)` casts on the back buffer sizes are dropped, and it is otherwise unaffected.

A test should build both region sets and confirm several things. Each quad tree spans `trialPosition` plus or minus half its width and height. Each grid's `extraIndex` equals its position in `extraObjectGrids`. The cell sizes come out as before: 93750 units for the 16 by 16 grid over 1500000, 100000 for the wide and tall regions, and 87500 or 175000 for the 1400000 set. Finally, inserting and querying objects in a region built with `null` runs without error.